The Osprey form's code has accumulated noise that makes it harder to read and review. Some casts do nothing: a command string is cast to string when it is logged, and a device-type choice is cast to DeviceType although it already is one. The self-test routine also names its accumulated device output `completeFile`, though no file is involved. Please tidy these spots so the code says what it means, as part of the same cleanup happening across the other PCAT forms. Behaviour, logging and pass/fail results must stay exactly as they are.

In the battery request, `command` comes from `Commands_Osprey.Osprey_Battery`. It is written to the serial port and then passed as `(string) command` to `_logger.InfoFormat`, `DeviceLogger.WriteLine` and `ScreenLogger.WriteLine`. `_serialPort.WriteLine(command)` already accepts it without a cast, so it is very probably a string already and the cast is dead weight. In the calibration-info path and in `ConfirmMcaSensorTest`, the device type is chosen with a conditional between `DeviceType.Osprey` and `DeviceType.MCA`. Both branches are enum members, so the expression is a `DeviceType`, and the outer `(DeviceType)` changes nothing. `var` infers the same type either way. Channel 1 still maps to Osprey and any other channel to MCA.

The self-test worker reads from `_threadPort` in a loop. It appends each read to `completeFile` until the accumulated text contains "FDA". It then fails the test if the lower-cased text contains "failed", "error" or "invalid command". The name `completeFile` suggests a file on disk, but it is only the device's output. I'll call it `output`. That matches the sibling MCA error-log routine, which is getting `response` and `received` in place of `retRead` and `sResp`. The rename has to reach every use: the declaration, the append, the loop condition and all three checks. Missing one will either fail to compile or quietly test the wrong text.

I could also lower-case the output once instead of three times, or pull the "FDA" marker into a constant. That would alter the shape of the logic, though, and I want this step to be provably neutral. So I'm keeping the conditions character-for-character the same apart from the variable name. The message format strings, the 1000 ms read timeout and the order of the logging calls all stay as they are.

The edge worth a look is the string cast. If `Osprey_Battery` were typed as something other than `string`, dropping the cast would change which overloads `InfoFormat` and the logger methods resolve to. I'll confirm it is a plain string property before removing the cast. For the enum, there is no such risk. Logging `deviceType` through "{0} sensor test successful; channel={1}" still prints the enum name.

Since nothing should behave differently, tests should pin the current behaviour. Channel 1 must log under the selected serial number as Osprey, and other channels under the MCA serial box as MCA. The self-test loop must stop only once "FDA" has arrived, even when it is split across reads. Any case variant of "failed", "error" or "invalid command" in the accumulated output must still mark the self-test as failed, and output without them must pass.